In the report window, pressing the copy icon next to the taxpayer id in a row does nothing, while the member number's copy icon works. Pressing the taxpayer id's icon should copy it the same way, so cashiers don't have to retype the id.

The row actions in dg_hycz, dg_djbg and dg_dyrz live in cell templates. Because the view is loaded without a class, their events are never connected. AttachRowEvents works around this by catching a press on a grid and walking up from the pressed element, through the visual parent or the logical parent. Along the way it matches element names to the handlers that IStyleConnector.Connect would have named. The switch has cases for PrintDishesInfo, Reprint and ImgCopy, but not for ImgCopyNsrsbh. So a press on that image falls through the walk and is lost.

The fix is one more case that routes ImgCopyNsrsbh to ImgCopyNsrsbh_MouseDown, plus a note in the summary comment. I'll keep it inside this switch rather than hooking the image directly, because a templated element has no field and exists once per row. I still need to check that ImgCopyNsrsbh_MouseDown exists with the (fe, e) signature. A test should show that pressing the taxpayer id's icon copies that row's id, and that pressing the member number's icon still copies the member number.